Workbooks produced by the 006 USIWorkbook2 tool tag their sheets with subject names such as Grid, TransInquiry, CurrentAttendance, Stock, EventType and ASPR. Code that reads these workbooks only checks for Financial, Tax and Event, so sheets carrying those subject names are not handled as the category they belong to. Those names should resolve to the matching category so existing readers handle the sheets without needing changes.

At present the enum in AddIns.Constants gives Grid, TransInquiry, CurrentAttendance, Stock, EventType and ASPR their own members, each with a separate underlying value. A reader that compares a parsed value with Financial, Tax or Event therefore never matches a sheet that the 006 USIWorkbook2 tool labels with one of these subject names. I could add those extra names to every reader check, but that spreads the knowledge across many places. Instead I make each name an alias that carries the value of its category: Grid maps to Financial, TransInquiry to Tax, and CurrentAttendance, Stock, EventType and ASPR map to Event. Enum.Parse on "Grid" then yields a value equal to Financial, and the existing comparisons work as they are.

Some edge cases need care. Explicit values put on members placed earlier would shift the numbers of the members after them, so I put the aliases at the very end of the enum. Aliasing also has side effects. Calling ToString on an aliased value can return either name. Any switch that has separate cases for an alias and its target will stop compiling, and a dictionary keyed by the enum will see the two names as one key. These uses probably need a check across the project. A test should parse each of the six names and assert that the result equals its target category, and should check that the other members keep their numeric values.